In the spreadsheet import that reads tonnage reductions, the local variable holding the line elements returned by `_elementService.GetElementsLines()` is called `scheduledStops`. That name misleads anyone reading the Meta Forecast and Fator Divisao lookups into thinking stop schedules are involved. The variable should be named for what it actually holds. The redundant parentheses in the cast that finds the sheet's `SheetData` should also go. Import behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the import opens the workbook, finds the sheet by name, and casts the part found by `GetPartById` to `WorksheetPart` to get its first `SheetData`. It then loads line elements once with `_elementService.GetElementsLines()` and stores them in `scheduledStops`. For each row after the header, the two lookups filter that collection by whether `Path` contains the line name resolved from the third cell. They take the first attribute list and parse the "Meta Forecast" and "Fator Divisao" values as doubles. The comment above the load already says these are line elements reused for tonnage attributes. The variable name is the only thing that contradicts it, and that is the whole cause of the confusion.

I'll rename it to `lineElements`, matching the service method and the comment, and update both uses in the lookups. I'm keeping this a pure rename and not also folding the two near-identical queries into one shared lookup. That would be worthwhile, but it changes the evaluation structure, and this task is meant to carry no behavioural risk. For the same reason I'll only drop the extra parentheses around the `WorksheetPart` cast, which leaves its semantics unchanged. The existing null hazards stay as they are and are out of scope here: `FirstOrDefault()` feeding `Find`, and a `?.Name` that could pass null to `Contains`.

No other code references this local, so nothing outside the method needs to change. The file should be searched for any leftover `scheduledStops` occurrence to confirm. A test should confirm that importing a sheet whose line has known Meta Forecast and Fator Divisao attributes gives the same result as before. Using the comment's example, a reduction of 10 with Meta Forecast 500 and Fator Divisao 100 should give 50.